When a report is exported and the user picks a file name ending in .xls, the file is still written in the default modern workbook format. Excel then warns that the format and extension don't match, or the file won't open. A name ending in .xls should get a real legacy .xls workbook. Every other name should keep the default format.

Right now workbook.SaveAs receives System.Type.Missing as its FileFormat argument, so Excel uses the default workbook format no matter what extension is in saveFileDialog1.FileName. The comment above the call says this outright: the type follows the default format, and DefaultExt supplies "xlsx" only when no extension is typed. A user who types or picks ".xls" therefore gets modern content under a legacy extension. Excel does not infer the format from the extension in this call. The fix is to check whether the chosen name ends in ".xls" using StringComparison.OrdinalIgnoreCase, so ".XLS" also matches. If it does, I pass XlFileFormat.xlExcel8. Otherwise I keep Type.Missing so the current behavior stays the same. A name ending in ".xlsx" does not end in ".xls", so it is unaffected. I am not mapping every extension to a format. The only mismatch I need to fix is .xls, and Type.Missing already gives the default for everything else.

The same SaveAs pattern appears in other report views. Each of those needs the same conditional so the exports behave the same way, and the misleading comments need updating to match. A test should confirm three things: "report.xls" and "REPORT.XLS" are saved as xlExcel8, "report.xlsx" still gets the default format, and a name with no extension still gets "xlsx" from DefaultExt.